When the "zvláštní záznamy" grid on the import (DovozCP) form is refilled, for example after switching to another goods item, the grid stays bound to the table while its rows are cleared and added again. It should show the new item's records cleanly and reliably. Other grids have the same problem and should be fixed the same way.

UpdateGridZvlastniZaznamy clears TempTables.ZvlastniZaznamy. It then adds one row for each GSM of the current goods item, taken as dovoz.G[IndexPoložkyZboží]. All of this happens while gridZvlastniZaznamy is still bound to that table. So the grid reacts to every Clear and every Rows.Add on the live DataTable. That churn can probably leave the current row, the selection or the display in a stale or inconsistent state. FormTcpVydane already handles the same situation by unbinding the grid, refilling the table, and rebinding it. I'll copy that pattern: set DataSource to null before Clear and assign TempTables.ZvlastniZaznamy back after the loop. I'll also apply it to gridNakladoveKusy in the export form, so the forms behave the same way.

I'll leave the loop body and the column assignments unchanged. An item with no GSM entries still ends up rebound to an empty table, which is fine. Rebinding may reset column layout or the current row, so I still need to check any grid setup that depends on the binding. A test should switch between goods items with different numbers of GSM entries, including zero, and check that the grid shows exactly that item's rows.